The PotentialVisitor data-access code builds its SQL by pasting caller-supplied values such as PtvID, PsnID, ExhID, UserID, PtvCreatorID and PtvCreateTime straight into the query text. Some of these go in quoted and some bare. An ordinary value that holds a quote or a non-numeric character can produce malformed SQL, and the statements are handled differently from the sibling business classes being moved to parameterized execution in the same effort. I want these values sent to the database as parameters, with the queries still returning the same rows and counts as before.

Right now every method in this class glues values into a StringBuilder and hands the finished string to SqlHelper. The quoting is inconsistent. The PtvID lookup wraps the value in single quotes, but PsnID and ExhID go in bare in the first loader and quoted in the later dataset query. GetSelectedNewRecordCount, GetSelectedCheckCount and the two insert-from-SearchTable methods drop UserID and ExhID in unquoted. So a value that is empty or has stray characters either breaks the syntax or changes the meaning of the WHERE clause. The text fields already go through EscapeSqlText and the id lists through ToSqlIdList, but the scalar ids get no such treatment.

The other business classes in this pass, MatchMakingInfo and the person-join search, use DbAutoUtil. Param takes a value list and returns a placeholder, and the ExecuteDataSet, ExecuteScalar and ExecuteSQL overloads take the SQL, the values and an empty third argument. The purpose of that argument is unclear; it is probably a connection key left at its default. I'll use the same helper here, so this class matches its neighbours and doesn't get a second escaping scheme. Extending EscapeSqlText to numeric ids would still leave the quoted-versus-bare mismatch, and it would keep the value inside the SQL text.

Each method except the ExhID count method gets a local List<object>, and every value gets its placeholder from Param at the point where it used to be concatenated. That keeps the order of values matching the order of placeholders even when a filter is skipped. In the insert methods UserID and ExhID each appear twice, once in the select list and once in the filters. I'll call Param for each occurrence rather than try to reuse a name, since nothing shows that Param deduplicates. The ExhID count method has a single fixed parameter, so I'll write @p0 directly and pass a one-element array. I still need to confirm that Param numbers its placeholders as @p0, @p1 and so on, or that literal would not line up. The file needs System.Collections.Generic for the lists.

On edge cases, the null checks stay exactly as they are, so an absent filter still contributes nothing and never becomes a null parameter. Values that were compared as quoted strings against integer or datetime columns now reach the server as parameters and get converted there. For normal numeric ids and date strings the rows should be unchanged. An empty UserID used to produce a syntax error and may now be converted by the server instead, so I'd like to check how the integer columns treat that. PtvCreateTime in the later dataset query is a string parameter compared against a datetime column, which matches what the quoted literal did before.

Some values are still concatenated: the PtvCreateTime and PtvOwnerID literals in the insert select lists, the DataSource and UserType strings that go through EscapeSqlText, and the ToSqlIdList output. They deserve a later look, but I'm keeping this pass to the id values. I also need to confirm that each DbAutoUtil execute overload returns the same type the method signatures promise: a string from ExecuteScalar and an int from ExecuteSQL.

A test should run each method with typical numeric ids and compare the rows, counts and affected-row numbers against the old results. It should cover the insert methods, where the duplicated UserID and ExhID must bind correctly and exclude already-present PsnIDs. It should pass a value containing a quote and check that the query runs and simply matches nothing. It should also call the loader with only some filters set, to pin down that placeholder numbering stays in step with the values list.